This file no longer builds against the current formatting APIs. The attribute factory and the line-break settings have renamed their members, but this preset code still uses the old names. Update it so it compiles and behaves exactly as before.

The attribute loop switches on `attribute.Key.Code` and maps numeric cases such as 4318 to style properties like `top.Color`. The line-break setup builds a `Cache<Boolean>` sized from `settings.NoBreakBefore` and `settings.NoBreakAfter`. It then marks the first list's characters false and the second's true. Those members have probably been renamed to `Id`, `CanNotStartLine` and `CanNotEndLine`, so these references are stale. I am only changing names here. The case values, the cache sizing (the sum of both lengths, with a duplicate character still taking one entry) and the false/true assignments all stay the same.

I need to confirm that `Id` carries the same numeric values that `Code` did. If it is a separate numbering, every case label in the switch would silently stop matching. I also need to confirm the mapping: `CanNotStartLine` takes the old "no break before" role and `CanNotEndLine` the "no break after" role. If I paired them wrong, the booleans would be inverted. A test should pin down that a can't-start character reads false and a can't-end character reads true in `breakRules`, and that attribute 4318 still sets the top colour. Other uses of the old names elsewhere in the project probably need the same check.